The Cloud_Media provider cannot be walked by the non-blocking enumeration path that other table providers support. Callers that list cloud media entries need that path, so that a long walk does not hold up other work on the table and sees rows as they stood when it began.

SQLiteCloudMediaProvider implements only ISQLiteCloudMediaProvider, so nothing that looks for INonBlockingEnumProvider<CloudMedia> treats it as a non-blocking source. Snapshot-style walks are probably built on providers like this, committing first and then reading through a MementoObjectsEnumerator. I plan to declare INonBlockingEnumProvider<CloudMedia> on the class. I also want to rename the misspelled GerColumnsCount to GetColumnsCount. The column count it returns is cached in _columnsCount on the first call and reused, whichever useLongOperationQueue value later calls pass.

I still need to check what members INonBlockingEnumProvider requires, and whether the rename is what makes the class satisfy it or whether it needs more. Every caller of GerColumnsCount, and its declaration in ISQLiteCloudMediaProvider if it is listed there, has to be renamed too. A test should enumerate Cloud_Media through the non-blocking path while rows change, and check that it returns the rows as they were when the walk started. It should also check that the column count stays the same on both queues.